Two local variables in the Datamatrix SVG handling code have misspelled names: `dmtx_lenght` in the sizing logic and `stringaFianle` in `ReadDatamatrix`. They make the code harder to read and search, and they look sloppy to anyone maintaining it. Please rename them to their correct spellings, `dmtx_length` and `stringaFinale`. Behaviour must not change at all. The scaling maths, the decoded string and the way it is split on underscores should stay exactly as they are.

The sizing code reads the viewBox width out of the SVG content and stores it in `dmtx_lenght`. It then uses that value twice. Once it computes `Unit` as the width times 25.4 divided by `f_DeviceDpi`. Once it computes `new_dim` as the width times `Scaling`, cast to int, plus one. In `ReadDatamatrix`, the text between the two markers is HTML-decoded into `stringaFianle`, and that string is then split on '_' into `codici`. Both names are typos, "lenght" for "length" and "Fianle" for "Finale". That is the whole problem. Nothing is wrong with the logic.

I'm doing this as a plain rename of local variables and nothing more. Both variables are declared inside their methods, so renaming every use within each method covers all references. No other code should be affected, though a quick project search for the old spellings is worth doing in case of comments or similarly misspelled names nearby. I'm deliberately not touching the other Italian identifiers such as `indici_separazione`, `indexStringSenzaCaption` and `codici`. I'm also leaving the Italian comment on the `new_dim` line and the slightly odd comment wording alone. Changing those would widen a cosmetic fix into a style overhaul, and it isn't what was asked.

There are no edge cases in the usual sense. The expressions stay character-for-character the same apart from the identifier. A missed reference would simply fail to compile, so the compiler is the main check. For tests, any existing ones covering SVG scaling output and `ReadDatamatrix` parsing should pass unchanged. If none exist, a simple one would pin down the `new_dim` value for a known viewBox width and DPI, plus the code type and code extracted from a sample SVG.